Loading a booking by ID for a given place currently reports it as moved even when it is still on that place. The load should treat a booking still on the requested place as unmoved. Only a booking that really sits elsewhere should be treated as moved.

GetBuchungAsync builds a fresh BuchungAccess with PlatzAccess and ID set, then calls ReloadAsync, which needs ID.Value. PlatzID stays unset at that point. ReloadAsync probably compares the place it loads from the server against PlatzID to decide whether the booking has moved. An unset PlatzID cannot match, so every booking loaded this way looks moved, even when it is still on Platz. The fix is to set PlatzID = Platz.ID in the initializer, alongside ID, so the comparison has the requested place to check against. I keep the comment explaining why ID is set early and extend it to say why PlatzID is set.

I do this in the initializer instead of changing ReloadAsync's comparison. The reload logic should stay correct for objects that already carry a PlatzID. I still need to look at how ReloadAsync and other callers read PlatzID after the reload, to confirm it gets overwritten with the server value. A test should load a booking still on the place and assert it is not flagged as moved. A second test should load one that now sits on another place and assert it is still detected as moved.